On Mono, saving in the Manage Queues form loses changes made to queues other than the one currently selected. When another queue is renamed, its action lists and input items take on the new QueueID, but that change never reaches the database. Windows saves the same edits correctly. Saving on Mono should persist every queue's action list and input item changes, just as it does on Windows.

Before the adapters run Update, the save routines call EndEdit on the Bound* objects (_selectionActionList, _user0ActionList, _user1ActionList, and the two input item objects). Those objects only wrap the rows of the current queue. When another queue is renamed, the code writes the new QueueID into that queue's rows through a DataRowView. On Windows the DataRowView puts the value straight into the row. On Mono the value stays as a pending edit, a Proposed version, until something ends the edit. Nothing ends it for those rows, so Update writes the old values, and the rename never reaches the database for those rows.

My fix is a helper that walks m_ActionListsDataTable and m_InputItemsDataTable and calls EndEdit on any row that has a Proposed version, just before each Update. The other option is to end edits wherever the rename writes through the view. That would mean finding every write site, whereas one sweep before saving catches them all. I check for Mono.Runtime so behaviour on Windows stays exactly as it is. Checking HasVersion first means rows with no pending edit are left alone. A test on Mono should rename a queue that is not selected, save, and confirm that its lists and input items are stored with the new QueueID.